The game-over logic carries redundant temporaries. The countdown subtracts a local copy of the frame delta, and the paladin and villager counting helpers set a counter to zero and then overwrite it. Tidy these spots so the code reads directly and behaves exactly as it does today.

In the update path, while GameOverDelay is at least zero, the code copies Time.deltaTime into a local and then subtracts it. The two counting helpers each declare an int at zero, immediately assign allPlayableCharacters.Length, and return it. None of these intermediates does anything, and they make the reader wonder whether something else was meant to happen in between. I'm removing them: the countdown subtracts Time.deltaTime directly, and each helper returns the array length directly in its else branch.

I'm not merging the two helpers or changing their branching. They may be meant to differ later, and their first branches need a separate look. The scaled-time behaviour is unchanged, so the countdown still halts once timeScale is zero, as the existing comment notes. Any test should simply confirm that the counts still equal the array length and that the delay still reaches below zero over the same frames.